Outgoing contact emails always go to port 587, whatever port is configured for the SMTP server. Anyone whose mail server listens on a different port cannot send. The configured port should be used, and the explicit user ID and password should be what authenticates the session.

Right now the send routine sets `smtpMail.Port` to a literal 587 and relies on `EnableSsl` to trigger STARTTLS. It also sets `UseDefaultCredentials = True` just before assigning a `NetworkCredential` built from `.UserID` and `.Pwd`. The code comment says that ordering is what keeps the explicit credentials. That ordering is fragile, and the flag adds nothing when we always supply credentials, so I'll drop it instead of keeping the ordering rule. The hard-coded port is the actual bug. The settings object already supplies `.SMTPAddress`, so I'll read the port from `.SMTPPort` on the same object.

`EnableSsl` stays True, and the comment now describes STARTTLS without tying it to 587. The `SMTPPort` setting probably still needs checking for existence, a default when it is unset, and how it gets saved. A test should send through a server on a port other than 587 and confirm the connection uses that port and authenticates with the configured user ID. Separately, the contact-count label is being renamed to `lblTotalcontacts` in related code.